The writer class in GarriTor.Writer marks WriteTrack, EndTrack, Init and Dispose(bool) as "new virtual". That hides rather than cleanly declares these members, and it draws compiler warnings about members that hide nothing. The class should declare them as ordinary virtual members so derived classes can override them normally.

Right now WriteTrack(track, mediaPack, isKeyFrame), EndTrack, Init and the protected Dispose(bool disposing) all carry the new modifier next to virtual. The bodies are thin wrappers. WriteTrack forwards to the two-argument overload. EndTrack calls global::Module1.ei with writer and track.TrackNumber. Init returns global::Module1.en(writer). Dispose releases the native global::Writer.MP4Writer* when disposing. The new keyword only means something when a base member with the same signature exists. I probably need to check the base type to confirm none does. If none does, the modifier just produces CS0109 warnings and confuses anyone reading the hierarchy.

I'll drop new and keep virtual, leaving the bodies and the MarshalAs attributes untouched. The other option is override, but that would only be right if the base declares these as virtual, and I haven't confirmed that. Dispose needs the most care. If a base class defines Dispose(bool), removing new starts a hiding warning in the other direction, so I'll verify that first. Any test should check that a subclass overriding Init or Dispose(bool) is actually dispatched to through a base-typed reference.